After pressing a key on the main menu, the "press a key" prompt can stop fading partway and stay faintly visible, and the Play, Options and Credits buttons can stop short of full opacity. Both fades should always run to completion.

Right now SpriteFadeOut on PressKeyPrompt only runs while CanStart is false. Once the start timer reaches TimeToStart, the prompt's fade stops wherever PKPAlpha happens to be. The button fade-ins are gated by a separate FadeInTimer that counts up to FadeInTime. That timer is independent of the alpha values the fade helpers step, so it can run out before PlayButtonAlpha and the others reach full opacity. Both fades end on a clock instead of on their own alpha.

Rather than tune either timer, I'll call SpriteFadeOut every frame of this post-keypress path and run the ButtonFadeIn calls for the whole CanStart branch. The helpers already take the alpha by ref, so the alpha itself tracks progress. I still need to confirm they clamp at 0 and 1, so repeated calls settle instead of overshooting. FadeInTimer then looks unused here; other uses of it still need a look. A test should step well past the fade after the key press. It should then check that PressKeyPrompt's alpha is near 0 and PlayButton's button alpha is near 1.